The contract-generation loop in stats2 is hard to read and maintain. It builds each contract's PDF data, writes temp files and launches the PDF tool, but it uses names like myt, path, path1 and path2 that say nothing about what they hold. Someone reading the code can't tell which temp file is the person data, which is the contract data, and which is the template, and that matters because the order of the three arguments passed to the external tool is significant. Rename them to say what they hold, with no change in behaviour.

The loop over contrats builds one topdf per contract. It fills in the type, cachet lines, dates, show list, venue list and weekly hours. Then it serializes the user record and the topdf to two temp files, picks a template text file based on type, and starts pdf.exe with three quoted paths. The logic is fine. The trouble is the naming. The topdf instance is called myt. The user JSON goes to path, the contract JSON to path1, and the chosen template to path2. The argument string puts them in the order path, path2, path1, and with those names it is hard to check that the order is right, or even to notice that the numbers don't follow it.

So the need is purely for clarity. I'll rename myt to contratpdf, since it is the data for one contract's PDF. I'll rename path to peoplefile because it holds the serialized p_users entry. path1 becomes contratfile because it holds the serialized contratpdf, and path2 becomes template because it points at contratcomedien.txt or contratregisseur.txt. With those names the argument line reads as people file, template, contract file, which is the order the tool already gets. Anyone can now check it against what pdf.exe expects without tracing back through the temp-file setup.

I could go further and pull the PDF-building into its own method, or the temp-file writing into a helper. The code clearly invites that, since the two StreamWriter blocks repeat each other and the show/room formatting appears twice. But that would change structure, and a rename has to stay easy to review line by line. I'm keeping this to identifier changes only: no new methods, no reordering, no change to the strings or paths.

There are a few things to be careful about. Every use of myt has to move over, including the self-reference where DATEDEBUTCONTRAT is set from DATEENGAGEMENT, and the appends inside the week loop and the later per-show loop. A missed one would not compile, so the compiler catches gaps. I need to make sure the new local names don't clash with anything already in scope in this method. Names like template or peoplefile could shadow a field of stats2, and that still needs a look, although inside the loop body the local would win anyway. JsonUtility.ToJson serializes fields of topdf, not the local's name, so the JSON content is unchanged.

Nothing outside this method should need to change, because all the renamed things are locals. The field names on topdf (LISTECACHETETMONTANT and so on) stay as they are, since pdf.exe and the templates probably rely on them as placeholders. The executable path, the template file names and the argument quoting also stay the same.

For verification, there is likely no automated test around this Unity code. A useful manual check is to generate contracts for one comedian-type and one régisseur-type entry and compare the resulting PDFs with ones made before the rename; they should be identical. If someone does write a test, it should pin down the argument string. It must be the people JSON path, then the template path, then the contract JSON path, each in double quotes. It should also pin down that type 0 picks contratcomedien.txt and any other type picks contratregisseur.txt.